The UI extension classes each store their device in their own way: some use a private field, others use setDevice, SetDevice or establish. Code that needs an extension's device has no single way to reach it. The relay extension should store its device the same shared way as the others.

In CPLLCSDKExtensionUIRelay the constructor assigns the device to a private `_device` field and reads `_device.isOn` to seed `Value`. The sibling extensions (OCS, TriState, OnOff, Screen and others) are moving to a common `Device` property and away from their own setters and fields. So the relay should assign `Device = device` and read `Device.isOn`, keeping the initial value unchanged. `Device` is probably declared on a shared base type or on `ICPLLCOwner`-related plumbing. I need to check where it lives and that the relay derives from it, so the assignment compiles and no duplicate member hides it.

The constructor is only part of it. Any other use of `_device` in this class, in linking, value updates or event handlers, has to move to `Device` too. Then the field can go, or it will silently diverge. A test should build a relay with a device whose `isOn` is true and check that `Value` starts true and that `Device` returns the same instance passed in.